The XLS writer code relies on classes with opaque names. One of them holds workbook defaults: the function-argument separator and the built-in number-format table. Another holds the external reference table. Readers have to open each class to learn what it is for. These two classes, plus the raw book-record holder, should have descriptive names that say what they hold. No behaviour should change, and existing output files must stay byte-for-byte identical.

Today the format writer in z6pZ compares each of the first 50 format entries against the built-in table at the same index in zJpZ.xmecQ. The first 50 slots are written only when their text differs from that table. From index 50 on, every entry is written. The extern writer methods take workbook.XGBbq(), declared as zzoZ, and walk its names, sheets and supporting books. The logic is sound; the cost is that nobody can tell from the names what zJpZ or zzoZ are. I am renaming the types and leaving the XBBbq/XGBbq accessors and every method name alone. That keeps the change a pure type rename with a small blast radius, and the accessors can be renamed separately later.

The rename is zJpZ to XlsDefaults, zzoZ to XlsExternalReferences, and zZpZ to XlsRawRecords. Every reference has to follow. That includes XlsBook's fields, constructor and getters, the SetFuncArgSeparator comment, the funcArgSeparator default in zypZ, the format seeding loop that writes xmecQ, and the two local declarations here. Other files that still mention the old names also need a search. A compile is the main check. A round-trip test should confirm that format and extern output are unchanged, especially that the index-50 boundary still decides whether a format entry is written.